When a user has picked a drill in the main window's drill list and that drill's file is then removed from the shooting modes folder, reloading the drills should not leave the list pointing at something that no longer exists. It should fall back to the first drill. Nothing currently guards this behaviour against regressions, so a test is wanted.

The existing tests in this class exercise the drill manager directly: they save drills, read them back and check counts and modes. None of them drive the main window, so the way `ReloadShootingDrills` restores the selection in `cmbShootingDrills` after the folder changes is untested. If the previous selection is gone, the index could end up at -1, or on a stale entry past the end of the list. I want a test that pins down that the combo falls back to index 0 in that case. I'm not changing production code; this only covers behaviour that probably already exists.

The test sets the crypto key the way the window needs before it is built, and creates a `MainWindow` inside a `using` block so the form is disposed. It saves an extra empty ShotLimit drill into `TelmelinGlobal.ShootingModesFolder`, reloads, and selects the last item, which should be the new drill. It then deletes the file, reloads again, and asserts that `SelectedIndex` is 0. The combo is a private field, so I read it through the `MainWindow.Field` helper; that helper still needs a look to make sure it exists and fits here. The file also needs `System.Windows.Forms` for `ComboBox`.